The dialog test is hard to read. It uses one-letter variable names such as w, i, d, s and h, and it packs several statements onto single lines, so it is hard to follow what is being wired up and what is being asserted. The test should say plainly what each object is and do one step per line. This matches the cleanup going on across the other engine test suites. Its behaviour must stay exactly the same.

The test builds a WindowTransitioner and deactivates its game object. It then attaches a DialogWindowInitializer with a UILabel, wires a DialogDisplayer to both, and runs a DialogDisplayAction with the message "Hi". It checks that the label's text is "Hi" and that the window is active. Last, it runs a DismissWindowAction on the same window and checks that the window is inactive again. The logic is fine. The trouble is that names like s and h tell you nothing about which action displays and which dismisses, and the combined assignments make the wiring easy to misread.

I'll rename the variables to window, initializer, displayer, display and dismiss, and put each assignment and each Act() call on its own line. That keeps the test in line with the WinTests, StoreTests and DeathTests cleanup. I won't pull any of this into helpers, because it is a single short test and inline setup reads best. The order of calls, the "DialogDisplayer" name passed to Add, and every assertion stay the same. The test should still pin down that the label shows the message, that display activates the window, and that dismiss deactivates it.